The bold, italic and underline button handlers in the text editor helper read the input field's selection anchor and caret into two locals named `startStington` and `startInputField`. These names are unclear and misleading, since neither is necessarily the start and one is the caret. A reader has to work out what each holds before trusting the start/end ordering. The variables should get names that say what they hold, with the handlers' behaviour unchanged.

Each of `BUTTON_Bold`, `BUTTON_Italic` and `BUTTON_Underline` begins the same way. It reads `inField.selectionStringAnchorPosition` and `inField.stringPosition`, then uses two ternaries to order them into `start` and `end`, and returns early when the selection is empty. The logic is correct. The trouble is the names. `startStington` is unclear in meaning, and `startInputField` holds the caret position, not any start. Bold even carries a comment explaining that anchor and caret may come in either order, which the names hide. I'll rename the locals to `anchor` and `caret` in all three handlers so the comment and the ternaries read directly.

I could fold the ordering into Math.Min and Math.Max, or pull the shared prologue into a helper, since the three copies are identical. I'm keeping this to a pure rename so the change stays behaviour-neutral and easy to review. Merging the duplicated code is a separate decision. The comparisons, the `start == end` early return and everything after it stay exactly as they are. The new names must not clash with any other local in these methods, and that is worth checking when I make the edit. There is nothing new for a test to pin down. Existing behaviour should hold for a selection made left to right, one made right to left, and an empty selection, which still does nothing.